Partial restore fails when the caller passes a table list with spaces after the commas, as in "a, b". The names reach the restore with leading spaces and don't match. Separately, a missing ini file during a structure check reports a "restauration partielle" error, which misleads users.

Right now the partial restore builds its table list with listeTables.Split(','), and it trims nothing. So "a, b" yields "a" and " b", and the second name goes to oOutilsSQL.RestaurationPartielle with its leading space. Callers naturally write lists with a space after each comma, so the names should be trimmed as they are split. Trimming each piece with Select and Trim is the simplest fix. A null list should still throw and end up in the catch as before. I also need to check that System.Linq is imported in this file. Empty entries, as from "a,,b", stay empty after the trim. I'm not changing that.

In the structure check, the missing-file branch copies its message from the restore method and says "Erreur Lors de la restauration partielle". It should say "vérification de la structure" instead, while keeping the rest of the text and the null return. I'll update the comments to match. Tests should check that a spaced list restores both tables and check the exact structure-check error text.